When the preset page saves a dewarp view, it asks for the camera's current absolute position, but nothing ever reaches the page, so the view can't be saved. Adding or removing a camera from a panorama assignment also gets no answer back. Both answers need to reach their pages.

The response dispatcher switches on the request type. It routes PANORAMA_UPDATE, PANORAMA_DELETE and PANORAMA_ASSIGN answers to m_Messenger.OnResponse, but SET_PTZ_ABS_MOVE has no case of its own. That request is what the preset page sends to move the camera and then to ask its absolute position. With no case, the answer is probably dropped. The page listens for a "GetAbsPosition" message, so I'm adding GetAbsPosition to the messenger interface and to its implementation, following the pattern of the other Get* sends. The new case passes ResObj.m_lstData[0], the PtzCtrl carrying pan, tilt and zoom.

SV_ADD_CAM_PANO_ASSIGN and SV_REMOVE_CAM_PANO_ASSIGN behave like the other panorama requests, so they join that fall-through group instead of getting separate handling. One thing to check is whether the plain move should also produce a GetAbsPosition message. The test sends a move and then a get-position request and expects exactly one recorded message, so I need to confirm what the back end answers for a move. That test should pin down one GetAbsPosition message carrying the stored pan, tilt and zoom, plus the preset list after adds and deletes.